The launcher test loops over MainWindow.xaml and the section-button user control inside one Fact. When one file fails, the other goes unchecked and the failure report doesn't say which file broke. I want each XAML file reported as its own test case, and a failing count check clearly explained.

Right now EveryLauncherOpensAWindowOfTheAssembly walks a fixed array of two XAML paths. For each one it pulls every SubFormName="..." value out with a regex and asserts that each name is one of the WindowTypes(). For the UserContorl file it also asserts there are exactly 41 distinct names. Since this all runs in one loop, the first failing assertion stops the test, so a problem in MainWindow.xaml hides anything wrong in UCSectionButton.xaml. The failure output also doesn't say which file was being checked.

I'll make it a Theory with one InlineData per path, so xUnit reports each file on its own. I'll also put the 41-distinct check ahead of Assert.All for the picker. That way a missing entry shows up as a plain count mismatch before any per-name failures. The count is easy to misread, so a short comment saying each of the 41 section windows appears once will help. The regex, the WindowTypes lookup and the Src path helper all stay the same.